Calling GetSchemas or GetSchema on the SymCon schema pool with a null language currently fails, even though the documentation says null gives the default schemas. A null language should mean the current UI language, so callers can get the default schemas without naming a language.

Right now GetSchemas calls ToLowerInvariant on its argument, so a null language throws, and a comment even notes this. The XML doc, however, promises null means "the default SymCon scheme". GetSchema has the same problem because it lowercases the language inside the lookup. I want null in both methods to resolve to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName before lowercasing, so the two methods stay consistent. In GetSchema I resolve and lowercase once before taking the lock and then use the result for the dictionary lookup. I could throw ArgumentNullException instead, but that goes against the documented contract.

The test has to pin down that null behaves the same as the UI language. It sets CurrentUICulture to en-US and restores it in a finally block. With the shipped schemas loaded, it checks that GetSchemas(null) gives exactly one schema, the same instance as GetSchemas("en")[0]. It also checks that GetSchema(null, prefix) returns that schema.